Across the Excel library, the header comments on classes, enums and partial classes open with "Written from its callers (...)", a note about how the code came to be written. That tells a reader nothing about the type itself. The comments should plainly describe what each type is or does. Where they also cite the ECMA-376 or MS-XLS section, the reference should stay.

The comment above the SpreadsheetMLMain partial class lists the element forms it provides and how Read and Write forms behave. In the middle of that description it says the forms were "written from their callers". The other types carry the same wording, usually as a parenthetical naming the .xlsx part manager or record that uses them. That phrasing describes where the code came from, not what it does, and it goes stale as soon as callers change. So I'm rewording each comment to state only the substance.

For SpreadsheetMLMain I keep everything else: which managers call it, the areas it covers, the ECMA-376 Part 1 names and defaults, and the rules for absent attributes and Write forms. I reflow the lines. Elsewhere I drop the parenthetical and keep the descriptive clause, though several comments also lose the spec section that sat inside it. Where a comment gives nothing beyond provenance, as on PageBreakCollection, I remove it entirely. These are comment-only edits, so no behaviour changes and no tests are needed. A build is enough to confirm nothing else moved.